The project proxy has no working way to start and reach a data server. Creating one leaves no server process running and no pipe connected, so the proxy's commands have nothing to talk to. Each proxy should start its own data server from the assembly's folder and connect to it. If that server never opens its pipe, it should be stopped rather than left running.

Today the class carries fields for the helper and the pid, but no constructor sets them up. It also still imports Calvovia.DNNSupport and Calvovia.Data, which this work no longer needs, so I drop those usings. I'll add a parameterless constructor to PrirebexProjectProxyImpl. Several proxies can live in one process, so a pid alone would make pipe names collide. I make the identity the current process id plus an interlocked-incremented instance count, for example "4242_1". That identity is passed as the argument to AriusDataServer.exe and is also the suffix of the pipe name AriusDataServerPipeLine_<identity>. I find the exe from the assembly's CodeBase rather than its Location, so the path still points at the real folder when the assembly is shadow-copied. The ProjectFinder's meta-table lookup probably does the same.

If Connect times out after 60 seconds or throws, I kill the process if it is still running, call con() to clean up, and rethrow. The server greets first with "Arius Data Server Ready!", and that greeting is not a reply, so I read it once in the constructor. If I didn't, the first command would read it as its status. A test with a fake pipe server should check that command replies line up: status first, then "object" and the value, or "null". When the exe is missing, the caller should see a Win32Exception from Process.Start.